In the client proxy for the telreto web service, the fields that hold the completion handlers for LoadOssigenoPT, LoadAproteiciPT, ClosePT and CloseAllPT have opaque two-letter names (dk, dl, dm, dn). Nothing in these names says which operation each one belongs to. That makes the completion code hard to read and makes it easy to wire a handler to the wrong operation. I want each field named after its operation, following the same naming as the other PelleTec service proxies. Callers must see no change in behaviour.

Each On…OperationCompleted method checks one of these fields for null. If a handler is set, the method casts arg to InvokeCompletedEventArgs and calls the handler with typed event args. LoadOssigenoPT, LoadAproteiciPT and ClosePT pass Results, Error, Cancelled and UserState. CloseAllPT builds a plain AsyncCompletedEventArgs with no Results. If the field is null, the method does nothing, so the result is not delivered and neither is any Error. That is why the field has to be clearly tied to its operation. With names like dk and dn, a handler wired to the wrong field, or a field that is never set, is hard to spot when reading the code, and the outcome is lost without any error.

I'm going to rename the fields and leave the dispatch exactly as it is. The new names are the operation name with a lower-case first letter plus "Completed": loadOssigenoPTCompleted, loadAproteiciPTCompleted, closePTCompleted and closeAllPTCompleted. The other service proxies already use this pattern, for example erogaAirCompleted and listaErogazioniO2Completed, so this proxy will read the same way. I don't want to restructure the callback or change how the event args are built. This is purely about readability, and changing the logic would make the rename harder to review.

The rename is only half the work inside this file. The field declarations and whatever public event wiring uses dk through dn still need a look, and they have to be renamed together, or the file will not compile. The public events are probably named with a capital letter, such as LoadOssigenoPTCompleted. C# names are case-sensitive, so the lower-case field names should not clash with them, but I'll check. I also need to search the project for any other use of the old names. CloseAllPT needs care: its handler must keep getting AsyncCompletedEventArgs and not a typed class with Results.

A test should subscribe to each of the four completion events and drive a completion through the matching On…OperationCompleted method. It should check that the right handler fires once, with the right event-args type, and with Error, Cancelled and UserState passed through unchanged. It should also check that with no subscriber the method returns without throwing, which is the current behaviour and should stay that way.